When a level fails to initialize because the level object or its start position can't be found, the screen's per-frame Update still runs and dereferences the car, which was never created, flooding the log with exceptions. Update should stay idle when initialization fails, as FixedUpdate already does.

The initialization routine logs an error and returns early when levelGO or "Level/Start Position" can't be found. That return comes before initialized is set, so FixedUpdate stays inert. Update, as the existing comment admits, still reads car every frame. The car is created only later in initialization, so after a failure it is null (or destroyed), and Update throws each frame. The simplest fix is a guard at the very top of Update that returns when car is missing. Unity's overloaded bool check on car also covers a destroyed object, not just null. I could gate on initialized instead, but car is what Update actually touches. The guard has to come before the TestingShortcuts handling too, because finish() and the go-button toggle probably assume a live car.

I'll also update the comment so it says the early return happens before car is made, leaving both FixedUpdate and Update inert. A test should load a scene with no start position and check that Update logs only the initialization error and throws nothing.